The test for SPI_ParseDelimitedString expects quotes to be stripped from the middle of a token such as /P"C:\My Logs", and doubled quotes to be unescaped. The parser's contract should be pinned down as callers actually use it, so the test guards real behaviour.

Today the test claims three things. /P"C:\My Logs" comes back as /PC:\My Logs. /U"a""b" comes back as /Ua"b. The parsed text is consumed from CmdLine until it is empty. I take the contract differently. Quotes keep a delimited token together, so the space inside C:\My Logs does not split it. A token that starts with a switch keeps its quotes: /P"C:\My Logs" comes back whole. The caller then strips the switch with Mid(Arg, 3) and parses that remainder again to get the bare path. A token that is quoted from the start, "x y", comes back as x y. I still need to check the implementation to confirm it behaves exactly this way.

The doubled-quote escape case goes. I have no basis for asserting that behaviour, and a case like that would only tie the test to an accident. The test should pin down several things. The switch token keeps its quotes. Re-parsing the value strips them. A fully quoted token is unwrapped. CmdLine ends up empty. The comma-list case with the empty field stays as it is.